The text symbol-file plugin files its errors under categories that don't fit what went wrong. A rejected database insert is reported as a bad parameter. The "only four columns are kept" warning and the "too many parts" warning are reported as wrong parameters. File problems use a can-not-open code even when the file is read-only or missing. The message type is also spelled differently from the shared definitions. Callers and the error file should see a file, format or database category that matches the failure, so that results can be sorted and acted on. Exit codes and the messages themselves must stay the same.

Every problem the plugin finds goes through AddError. It builds a StErrorMessage, casts the eErrorType value into ErrorID, and marks the entry with eMsgType.emtError. File failures use necCanNotOpenFile: a read exception (which also clears aLines so nothing partial is inserted), a missing file, a read-only target, and a write exception. A symbol line with more than four tokens, and the fixed warning added on every save that isn't blocked by a read-only file, use neeWrongParams. A negative result from the database insert uses neeBadParam, with the text taken from db.GetErrorDesc(nRes).

The trouble is that these names describe the wrong thing. A database rejection is not a bad parameter, and the column-loss warning is about the format, not about parameters. I want this plugin to use the shared categories: eErrorType.FileError for anything about opening, reading, writing or the read-only check; FormatError for the too-many-parts case and the column warning; and DataBaseError for a failed insert. The message type becomes eMsgType.Error. The Sfequ52 front end has the same kind of drift in the option flags it sets on the exporter. There, NoInclude and Group become eOptionFlag.NoIfInc and eOptionFlag.UseGroups, so that needs updating too.

I'll change the enum members at each call site and leave the code around them alone. The code offers another route: keep the old names and translate them inside AddError. That would leave two vocabularies for the same failures, and any new call site could pick the wrong one. With a direct rename, the category is decided where the failure happens, which is where the meaning is clear. Descriptions, line numbers (0 for whole-file problems, nLine otherwise), bRet handling and the aLines.Clear() on a read failure all stay exactly as they are.

One thing still needs a look. ErrorID holds the integer behind the enum. If the new members have different numbers from the old ones, then anything that compares ErrorID to a fixed number, or prints it, will change. The Sfequ52 error file writes entries in a name-and-code form, so I should check how it gets the name for a plugin error. I also need to confirm nothing else in the project still uses emtError, necCanNotOpenFile, neeWrongParams or neeBadParam.

Tests should fix behaviour that must not move. A text-to-text conversion still exits with 1, because the four-column warning is still added as an error entry. The round trip must reproduce the non-empty lines of symbols.txt exactly. A filtered save must write only the matching symbol under the header. A bad name should still appear in the .ier file without the good symbols next to it. It would also help to check the categories directly: a missing file and a read-only target give FileError, an over-long symbol line gives FormatError, and a failed insert gives DataBaseError while the import goes on with the next line.